When DB2 returns an empty Value element in its XML result, the parsed row goes wrong. Every later value in that row shifts one column to the left. Utility listings and tablespace container listings then show descriptions, states and other fields under the wrong headings. Empty values should stay empty in their own column, and the values after them should keep their correct columns.

The XML-to-DataTable parsers walk each row's Value elements and take the text from elem3.FirstChild. The column counter col only advances inside the "node != null" branch. An empty Value has no child, so col stays put. The next value is then written into the empty one's cell, and the row's last column stays unset. The existing comments in both parsers describe this left shift. The fix is to move col++ out of the null check so that it runs for every Value element. The cell for an empty value is never assigned, so it keeps its default, and that default is probably DBNull. Both parsers need the same change, and their comments should be rewritten to match.

The tests need to pin this down. For the utilities listing, the runstats row with UTILITY_ID '8' should have DBNull in UTILITY_DESCRIPTION. The very next column, UTILITY_STATE, should still read "EXECUTE", which proves nothing shifted. A similar check goes on the container row where CONTAINER_NAME is empty.